SaveNewVacations has two problems. When an existing vacation is edited, the edit is rejected as overlapping, probably because the check finds the vacation's own stored record. Also, any exception during saving, such as a missing summary row, bad schedule data or a half-day hour that leaves the valid range, returns 1, the success code. Callers then tell users the save worked when it did not. Edits should conflict only with other vacations, and failures should come back as a rejection code.

At the start of the method, `alreadyExists(startDate, endDate, idEmployee)` checks the period and returns -1 on any overlap. It does not look at `insert` or `idVacation`, so an update of an existing vacation is very likely stopped by its own stored row. I want the check to stay strict when `insert` is true. On an update, it should reject only if the overlapping rows include a vacation whose `idVacations` differs from `idVacation`. `getEmployeeVacationsByPeriod` returns those rows for the same employee and period. I am keeping `alreadyExists` as the first test and adding the row comparison after it, so the usual non-overlap path skips the extra query. I am not changing `alreadyExists` itself, because other callers may depend on it and it would still need a look. Both ids are compared as strings. Whether the stored key formats exactly as the incoming `idVacation` still needs checking.

The outer catch logs the error and returns 1. That makes a crash look like a successful save. The half-day branch is one way to get there: it builds a DateTime from `exitHour.Hour - hourFromMinWorkHours` with no wrapping, so an hour outside the valid range throws. I am mapping the catch to -8, which already means "update failed", rather than adding a new code that callers would not recognise. The summary comment and the inline comment near the DateTime construction need to change to match.

Tests should cover four cases: updating a vacation that overlaps only itself saves; updating into another vacation's period returns -1; an insert over an existing period returns -1; and a schedule that forces an out-of-range hour returns -8, not 1.